The shared message-code enum has been renamed from old SHOUTY names like BUSINESS_MESSAGE_SHOULD_BE_WRITTEN, CUSTOM and FAILED to area-prefixed names. The business view models still use the old names and a dropped Managers namespace, so the business layer does not compile. The text-publishing view model needs to build again against the renamed codes, with its validation behaviour unchanged.

The publish validation in this view model has three failures. When there is no text, it returns OperationStatus with MessageCodes.BUSINESS_MESSAGE_SHOULD_BE_WRITTEN. When no account is selected, it uses BUSINESS_AT_LEAST_ONE_ACCOUNT_SHOULD_BE_SELECTED. When text is too long, it takes the resource string stored under the numeric value of BUSINESS_MAX_TEXT_LENGTH_IS_NOT_ACCEPTED and formats the joined message list into its {0} placeholder. Those members are gone, so I map them one for one to Publish_EnterText, Publish_SelectAccounts and Publish_LongText, matching how the image publisher and the user view model are being updated. I also drop the using for Veltatec.Business.Managers, since that namespace no longer applies.

I add a FileInfo alias to Veltatec.Common.Model.FileInfo. With System.IO or Windows.Storage in scope as well, a bare FileInfo would probably be ambiguous. The one behaviour risk is the long-text message. The lookup key is the enum's integer value, so the resource file has to have an entry under Publish_LongText's number that still contains {0}. I still need to check that. A test should pin down which code comes back for empty text and for no selected accounts, and that the long-text message contains the offending entries joined by newlines.